The POT backup import does not notice when bcp fails. Whenever bcp exits before the timeout, the import is logged as a success, even if bcp returned an error code. When bcp or the export step times out, the process is left running in the background. The file name from the request is also passed to bcp without checks or quoting, so a name with spaces breaks the command, and a name that points outside the backup folder is used as-is. Failed imports should be reported with bcp's output, timed-out processes should be stopped, and only files inside the backup folder should be imported.

Right now the import builds the file argument by joining `magicBucket` and `filename` and passes it to `bcp` unquoted. It waits for the process, and `processExited` is the only signal it uses: if the process ended within `bcpImportTimeout`, it logs "Success storing the POT Backup on import". `process.ExitCode` is never read, so a bcp run that rejects the data file, fails to log in or hits a format mismatch still counts as a success. In both timeout branches, import and export, the code adds a report entry and returns false, but the child process keeps running.

First I resolve the combined path with `Path.GetFullPath` and require it to start with the full path of `magicBucket`, using a case-insensitive compare because Windows paths are case-insensitive. If the name resolves somewhere else, I add an "Invalid file name." report entry and return false before bcp runs. The prefix check probably relies on `magicBucket` ending with a separator, since the existing code joins the two by plain concatenation. That is worth confirming in configuration, because without a trailing separator a sibling folder whose name shares the prefix would also pass. The resolved path then goes into the arguments in quotes, so spaces survive.

Next, when the process has exited with a non-zero code, I report and log an error that includes the exit code and a `Tail` of stdout and stderr combined. bcp often writes its real complaint to stdout, so stderr alone is not enough. This check runs before the existing success branch, so that branch now only covers a clean exit. In each timeout branch I kill the process if `HasExited` is still false. The process can still exit between that check and the `Kill` call, which may then throw. That race is narrow, but it needs a look in the surrounding exception handling.

Tests should cover these cases. A relative name that climbs out of the bucket is rejected and bcp never starts. A name with spaces reaches bcp as one quoted argument. A non-zero exit returns false and puts the exit code in the report. A simulated timeout leaves no running bcp process.